The Sims 4 install-directory lookup stores the registry "Install Dir" value in a local spelled `intallDir`. Like other misspelled locals in the project, this makes the code harder to read and to search. The name should be spelled correctly, and behaviour must not change.

The game-environment loop reads "Locale" and "Install Dir" from each game key. It turns blank or whitespace-only values into null and passes both to the `GameEnvironment` constructor. The install directory goes into a local called `intallDir`, which is a typo. Anyone grepping for "installDir" will miss it, and it reads as carelessness next to the comment explaining the null normalization. I'm renaming it to `installDir` everywhere it's used in this block: the declaration, the whitespace check, the null assignment, and the constructor argument. I'm leaving the registry key string "Install Dir" alone, because that is external data, not our name.

This is a pure local rename with no behavioural effect. The variable doesn't escape the block. No test needs to pin anything new, and nothing outside this block references the old name. I'm fixing similar misspellings elsewhere in the same pass, such as `valvalueue`, `transtated` and `hasTransparancy`, and renaming `funnyRect`, so the cleanup is consistent.